If I clear one of the six threshold boxes on the Settings tab and tab away, the box stays blank. The threshold in use does not change, but when I press Save the empty text is written to the stored settings for that box's Day or Night set. The next load then shows or uses a blank value. An emptied box should instead show the value already saved for its set again, whichever of Day or Night is selected, so Save never stores an empty threshold. This should happen quietly, with no message box.

Each of the handlers for txtP1 through txtP6 works the same way. A non-numeric, non-empty entry gets a message box and the focus goes back to the box. An empty entry returns early, before the Single conversion and the -140 to +140 range check, so L1 (and presumably L2 to L6) keeps its previous value. The comment on the first handler says as much. The problem is that only the in-memory value survives. The text box itself is left blank, and Save probably reads the text boxes, so it writes an empty string under the key for that threshold. That one blank field is enough to lose a threshold.

The fix is to refill the box in the empty branch, before returning. I'll take the text from the stored value of the set it belongs to. GetASCOMVal with "C1D" when rdoDay is checked, otherwise "C1N", and the same pattern up to C6D and C6N. The Day/Night choice has to follow the radio button because the same six boxes show either set. I'll keep the early Return so L1 and the others are still left alone, which matches the existing comment. I'll extend that comment to say the value now also survives Save.

One alternative is to rebuild the text from L1 itself. I'm not sure L1 always matches the set currently displayed, and the saved value is exactly what the user expects Save to keep, so reading the stored key is the more direct choice. Another alternative is to treat empty as invalid: show the same range message and refocus, as non-numeric input already does. That would change the long-standing lenient behaviour of an empty field and would pop up a dialog for what is really an undo. Restoring silently fits better.

I want each change to stay a single-line If, matching the surrounding style. That relies on a VB rule: in a single-line If, every colon-separated statement after Then is conditional. So both the assignment and the Return run only when the box is empty, and a non-empty entry falls through to the conversion exactly as it does now. IIf evaluates both key strings, which is harmless here since they are just literals. Assigning Text inside the handler may raise TextChanged, but it should not re-enter the lost-focus path. I still need to check what GetASCOMVal returns when a key has never been stored. If it returns empty, the box stays empty, which is no worse than today.

All six handlers need the same edit. Only the box name and the digit in the key change: txtP2 uses C2D/C2N, and so on. Whatever handles switching between rdoDay and rdoNight presumably already loads the boxes from these same keys, which is why reading them back here is consistent. That is worth a glance but should not need changes.

The test should select Night, note the current txtP3 text, clear it, and fire OnLostFocus on it. Then it should call Save. It should assert that both txtP3.Text and the stored C3N equal the original value, and that no message box appeared. Using the Night set and a middle box guards against the branch always reading the Day key or being wired to the wrong index.